The interstitial ad listener nested inside WhiteboardActivity keeps its back-reference to the activity under the vague names `that` and `t`. This makes the listener harder to read and maintain. Rename the reference so its purpose is obvious, with no change in behaviour.

AdInterstitialListener takes a WhiteboardActivity in its constructor as a parameter named `t`. It stores it in a private field named `that`. In OnAdClosed it calls `this.that.RequestNewInterstitial()` before running any pending action. The names say nothing about what is held. `that` also reads like a JavaScript-style workaround rather than a C# field. Renaming both to `activity` describes the reference directly. Because the parameter and field share the name, the constructor's `this.activity = activity` keeps them apart. Omitting `this.` there would assign the parameter to itself, so the qualifier matters.

This is purely a rename, so behaviour stays the same. The field is private and the constructor parameter name is not part of any call site's positional arguments. Still, I'd check that no caller uses a named argument `t:` when constructing the listener. No new test is needed. Closing an interstitial should still request a new one and run the stored action.